In the event-log metrics view, the per-day counts for the same event ID on different servers collapse into one row on the client. Two machines reporting on the same date share an identity, so one row hides the other. Each (date, event ID, machine) row should be a separate entity. Reported counts should stay correct. Request usage rows should also be told apart by their report name.

Right now NTEventLogMetrics takes its identity from its metadata class, where only EventDate and EventID carry Key. MachineName has only a Display attribute that turns on a filter. In the metrics test, "2026-03-02 WFE1 2" and "2026-03-02 WFE2 1" both have EventID 6398 on the same date, so a RIA client treats them as the same entity. The fix is to mark MachineName as Key in the metadata class, because the metrics type already takes its keys from there. RequestUsageReporting has the same problem with ReportName, but its Key attributes sit on the class itself, so ReportName gets Key there. The doc comments on both types should be updated to match. MachineName keeps its filter and stays without an Order, so the column order is unchanged.

The existing test only checks values, so it would pass even if rows collided. I want it to also assert that the identities are distinct. For that I need a helper that reads the identity the way the client does. It should register an AssociatedMetadataTypeTypeDescriptionProvider, collect the properties that carry KeyAttribute, and join their values. Registering the provider matters because otherwise the metadata-class keys would be invisible to the test. The test then checks that the number of metrics equals the number of distinct identities.